The host that assembles scenes for running the game code does not match the real scene layout. The stage select screen gets its stage items but no unlock items, so code that uses them probably breaks. The ball and reflection parents stay wherever the built hierarchy puts them, probably under the cue, so moving the cue drags the balls along. Both should behave as in the real scene.

In the stage select setup I clone `latest` three times for `stageSelectItemList`, but I never fill `stageUnlockItemList`. Anything in `StageSelect` that walks the unlock list probably hits a null or empty list. I'll collect it the same way the `NgBoard` list is collected: call `Children<StageUnlockItem>` with the name "StageUnlockItem", a count of 3 and `roots`. I should check that the built stage select hierarchy really has three such children.

For the cue, `ballsParent` and `ballsReflactionParent` are never reparented, so they probably stay under the cue, which moves. In the game the balls and their reflections sit at the scene root, apart from the cue. So I detach both with `SetParent(null, false)` rather than changing `CueController`; the host should copy the real scene, not bend game code to fit it. Passing false keeps the local values as world values, which for root objects matches the real layout. The order matters: this has to happen before `cue.CreateAndSortBalls()`, so the balls are created under the detached parents. A test should check two things. Moving the cue must leave the balls' world positions unchanged. Code that reads the unlock items must find three entries.